Deleting a department that still has employees fails, and so does checking whether a department has employees. The department code queries and updates the Employees table using a column name that does not match the one the table actually uses for the department link. When a department is deleted, its employees should be left without a department rather than the delete breaking. A department with employees should report them, and after deletion it should report none. Then departments can be removed cleanly without leaving employees pointing at a department that no longer exists.

The three statements that touch Employees (in GetEmployeesOnDepartment, UnboundEmployees and HasEmployees) all filter or set a column called idDepartments. The table's department column is idDepartment, which is what the test insert uses. So every one of those statements refers to a column that does not exist, and any path through them fails. I want to fix the column name in the SQL text and leave the parameter names alone. @idDepartments and @idDepartment are just placeholders bound by AddInputParameter, and renaming them would only add churn.

Once the lookup works, the delete path actually runs the loop over dtReaders. That loop casts row["idEmployees"] straight to string. The key is probably not a string column, and in that case the cast throws. Switching to ToString() before Trim and the quote doubling keeps the quoted, comma-joined list that UnboundEmployees splices into its IN clause, whatever the underlying type is. I'll keep the list construction as it is rather than restructure it here. The trailing-comma Substring only runs inside the branch that has rows, so an empty department shouldn't reach it. I still need to confirm that guard around the loop.

The test should cover a department that owns an employee. HasEmployees should return that employee (the test expects "Ann"). DelDepartment should succeed. Afterwards HasEmployees for the same id should return the empty string, which shows the employee was unbound. The existing assertions still check that the child department moves to the root.